The end-of-game results code in TaskUI keeps the three partial scores in numbered variables whose numbers do not match what they hold or the order they are printed. The second is grenade kills and the third is headshots, while the results list headshots before grenades. This makes the display easy to mix up when editing it. I want clear names that say which count each partial score belongs to. The score, text and timing shown to the player must stay exactly the same.

Right now the method multiplies `zombiesKilled`, `grenadeKills` and `headShots` by their matching score weights into `score1`, `score2` and `score3`, sums them into `score`, and then passes each one into the `SetInfo` results text. The text lists kills, headshots and grenade kills, so it reads `score1`, `score3`, `score2` in that order. Nothing is wrong at run time, but the numbering invites someone to pair a count with the wrong partial score. The fix is to give each local a name tied to its source count and use those names in the sum and the text.

I will keep the separate locals rather than inlining the products into the string. `score` also needs them, so inlining would repeat each multiplication. These are locals only, so no other code should depend on them. The `score` and `kills` names and the time rounding stay as they are. A test should check that the results text and total for a fixed set of counts are unchanged. For example, with weights of 1, 3 and 1, 4 kills, 2 headshots and 1 grenade kill should still total 11, and each "+N" should sit on the right line.